The trader and order code has grown hard to read. It sets container kinds with bare numbers like 2, keeps throwaway temporaries whose only job is to be returned, and uses meaningless names like aaa, text2 and num. We want a readability cleanup that leaves behavior unchanged, so the code is easier to maintain and review.

Here the format method builds a string into strS and then returns it after a blank line. I can return the formatted string directly; the format pattern and its arguments stay exactly as they are. When the custom file is loaded, the code sets mainControl.TC_ContainerType to the literal 2. The intent is clearly the trend container, so I'll use TechLine.Components.ContainerType.trend instead. What I still need to confirm is that the property's type accepts that enum and that trend really maps to 2. If the property is still an int, this won't compile without a cast. That cast is probably handled where the property is declared.

The same kind of cleanup runs through the TechOrder2 files: renaming aaa, text and num, and inlining single-use temporaries. There is no behavior to pin down beyond keeping things as they are. The best check is that the project builds, plus one test that the returned format string is unchanged for a sample m_type, and that a loaded custom file still yields a trend-type container.